This light effect ignores its own settings: changing its sensitivity (Radius) or its Amount leaves the output the same, because a fixed glow strength and a fixed mix are used. Users expect both sliders to work, and Amount at zero should give back the untouched photo.

Apply runs the inner neon filter at whatever Intensity it already has, clones the result as the blurred layer, and then mixes it back over the source pixels with a hard-coded amount of 180. Radius and Amount are exposed on the filter but never read. So the outcome can't vary with either of them. I'll set neon.Intensity from Radius before calling neon.Apply. I'll also derive the mix weight as (int)(Amount * 256), so it uses the same 0–256 scale the loop probably already expects from the old 180.

Edge cases: Radius of 0 makes the neon's divisors zero. Its multiplier guards need to test the colour channel times intensity rather than the channel alone, and I'm adjusting that there. Amount 0 gives weight 0, which should leave the source untouched. I should check that the blend loop really yields exact source pixels at that weight. Tests should pin this down: Radius 1 and 20 give different pixels, and Amount 0 reproduces the input exactly.